A bouncing `Terminate` misbehaves when a reel sits exactly on a symbol edge. This happens, for example, right after a spin has been started with a whole number of steps. The reel is cut to zero and stops dead. It never lands or bounces, and `OnSpinEnd` is not reported the way it is for a normal stop.

A second problem: if a symbol is still falling after the last reel has stopped, the spin's end is never announced once that symbol lands.

Both should behave like an ordinary stop. Game code relies on `OnSpinEnd` firing exactly once, when everything is at rest.

`Animate` samples `isSpinning` before `UpdateSpin` and `isAnimating` after it. `OnSpinEnd` is meant to fire on the tick where motion goes from something to nothing. But `isSpinning` is set only when `data.spin != 0.0f`. The doc comment promises "or falling symbol", yet a symbol falling on a reel that has already stopped never counts. When the last falling symbol comes to rest, nothing was marked as spinning before the update, so that tick is not seen as a transition and the end is never announced. The fix is to also treat `data.fallingSymbols.Count > 0` as spinning. I update the comment to say what spinning means.

With `bounce`, `Terminate` keeps only the fraction via `spin -= (int)spin`. For 20.3 that leaves 0.3, and the reel settles and bounces. For an exact 20.0 it leaves 0, so the reel has no distance left to land, and the landing and bounce path is skipped. Instead I keep whatever reaches the next symbol edge: subtract `Ceiling(spin) - 1`. A fractional spin still keeps its fraction, since 20.3 loses 20. A spin sitting on an edge keeps one whole symbol, since 20.0 loses 19. Checking the fraction and special-casing zero would also work, but the single expression covers both cases. I reason only about positive spins here. If spin can be negative, the ceiling form does not mirror the old truncation and needs a look.

A reel already in `SpinState_Spin` with `spin == 0.0f` must be skipped in `Terminate`, or the formula would give it a whole extra symbol. The single-reel bounce path later in the file, which today also truncates, gets the same formula so both entry points agree. It checks only `spinState`, so I still need to confirm that a zero spin cannot reach it.

A test should build a standalone reelset with a handler that counts `OnSpinEnd`. It should spin every reel by a whole 20, terminate with bounce at once, and expect exactly one end and `Spinning()` false. It should then explode an item, spin by 10, and expect a second end once the falling symbol has landed.